In DiscordViewModel, the value returned from the background read is unpacked into a local called `otool`, which reads like the name of an unrelated command-line tool and hides what it means. Give it a name that says it flags another tool running, so the refresh code is easier to follow.

The refresh method deconstructs a tuple from Task.Run into state, external, otool, downloaded and installedFiles, then copies each into its backing field after the await. Every other local shares its name with its field minus the underscore, but otool is an unclear abbreviation for the value stored in _otherToolRunning. That mismatch makes a reader stop and check which element maps where, and "otool" could easily be mistaken for something else.

I'm renaming the local to otherToolRunning so it matches the field and the pattern of its neighbours. Only the deconstruction and the single assignment use it, so the rename touches those two spots and nothing else. The tuple is positional, so the element order produced inside Task.Run still lines up, and behaviour, including the catch path that keeps previous values and sets only _readError, is unchanged. No new test is needed beyond the build and the existing tests still passing.